Firing a projectile clone at a target with no offset means passing a zero vector by hand on every call, in both the slots-source and position-source forms of the call. Callers want to omit the offset and have it mean no offset, so common call sites read cleanly.

Both `PlayClone` overloads on `Projectile` currently require a `targetOffset`. One overload takes source `FXSlots` and the other takes a source `Vector3`. Each pulls a clone from the object cache and calls `Play` with that offset. Most callers probably just want to hit the target slots directly, so they end up writing `Vector3.zero`. I'll make `targetOffset` optional with `default(Vector3)`. C# needs a compile-time constant there, and that default is the zero vector, so behaviour for explicit callers stays the same. Adding separate overloads without the offset would double the surface for no gain.

Overload resolution needs a check. The first parameters differ in type (`FXSlots` versus `Vector3`), so omitting the last argument creates no ambiguity between the two overloads. A similar trim is happening in the FX set, which gains a parent-only `PlayClone` overload, and in the grid's `MoveToItem`/`MoveToPosition`, which gain defaults, and call sites elsewhere can then drop redundant arguments. A test should check that a two-argument call aims the clone at the target slots with a zero offset.